Three scene-setup problems need fixing. In the main menu, the buttons inside the Sugar Crush panel (the two logos and Close) play no click sound, unlike every other menu button. In the game HUD, the Multicrush message appears without its pickup animation. And when a Laser or Cannon reaches weapon level 3, there is no shot pattern for that level, so firing it misbehaves. A level-3 Cannon should fire two cannon balls. The Multicrush panel should animate when shown, and every menu button, including those in the Sugar Crush panel, should click.

The menu builder creates the Sugar Crush panel inactive from the start, then attaches the click sound by looping over ui.GetComponentsInChildren<Button>() joined with the panel's own GetComponentsInChildren<Button>(). Both calls use the default that skips inactive objects. The panel is inactive when the loop runs, so the panel's own call probably returns nothing, and the ui call skips the panel's subtree for the same reason. The logo and Close buttons never get ButtonClickSound.

One fix is to pass includeInactive. That would also catch buttons under any other hidden object below ui, and I don't want to widen who gets the sound without checking each of them. A smaller fix is to build the panel active, hook up the listeners, and only then deactivate it. Once the panel is an active child of ui, the plain ui query already finds its buttons, so the Concat has to go. If I kept it, those three buttons would get the listener twice and play two sounds per click. The menu test should assert the number of one-shot audio objects after the three panel clicks, so that a missing sound or a doubled one both fail. With one sound per click that count is 3.

For the Multicrush panel, the HUD gives it an Animator but not the BonusMassagesGUI component. That component probably sets the Animator's "Pickup" flag when the object is shown. The only place it is used today is a standalone "Bonus Message" object in the test level, which exercises the component but not the real HUD. I'll add BonusMassagesGUI to gui.multicrushPanel and remove the standalone object, since nothing else needs it. The test should start a new game, kill every enemy, clear "Pickup", wait briefly, and then check two things: Multicrush is shown and the Animator's "Pickup" is true. Clearing the flag first proves the component sets it again in response, rather than the test seeing a leftover value.

For the weapons, the Minigun lists four pattern arrays (one, two, three, three), which covers levels 0 to 3. The Laser lists only three and the Cannon only two. So a Laser at level 3 indexes past the end of its list, and a Cannon already does so at level 2 and again at level 3. I'll pad both lists to four entries by repeating their top pattern, the same way the Minigun repeats three. The Laser's fourth entry is three lasers. The Cannon's third and fourth entries are two cannon balls each. I'll leave the enemy weapons alone, since their single pattern is presumably all they use.

An alternative is to clamp the level inside the weapon code. That would hide a short list silently, though. Explicit entries keep the data readable and match the Minigun's convention.

The pickup test should set Strength high enough to reach level 3, pick up the Laser twice and then the Cannon, and close the Cannon tip. It should then confirm the weapon is Cannon at level 3, fire once, and expect exactly two Cannon Ball clones. I should also look at how weaponLevel carries over when switching weapons, to make sure the Cannon really does land on level 3 after those pickups.